Several test files each carry their own private copy of the same scene-building code: the translation camera that DynamicTranslation reads, a builder that fills a scene script's references with blank objects, inactive script objects, throwaway sprites, the persistent "Managers" object with Loading_Manager, and the UI_Manager set-ups for the result screen and the level scene. The copies are already drifting apart, and any fix has to be made in every file. Shared test code should live in one place that all these test files use, and every existing test should behave as it does now.

MenuTests builds its world by hand today. The constructor calls a private Translations method, which creates a Translation_Manager with 300 placeholder strings and a "Main Camera" carrying a TranslationElementsList, and keeps both across loads. It then creates an inactive "Managers" object, fills a Loading_Manager on it, and activates it. Private Build<T> and Inactive<T> helpers create scene scripts. UI_Manager is built in two places with different list set-ups: the result screen gives it PS and disables it, and the level scene gives it PS, ButtonsLeft and ButtonsRight. StartAndChatTests and PhotonTests carry near-identical copies of Translations and a sprite maker, and they also share the ball prefab registration. The PhotonTests sprite even spells its pivot differently, which shows how the copies drift.

The fix is a single static helper class that every test file calls. I am choosing a static class over a shared base test class because some of these fixtures already implement IDisposable and have their own constructors and cleanup. Forcing them into one inheritance chain would tie unrelated fixtures together, whereas static helpers leave each fixture free. Build, Inactive, Translations and the sprite maker move across with no change in behaviour. Build still runs the before callback ahead of Engine.Fill and ahead of activation, and it still deactivates every MonoBehaviour in the built object other than the target, so the blank dependencies stay asleep.

The manager set-up needs care. StartAndChatTests adds DontDestroy_OnLoad, Ad_Interstitial, Ad_Rewarded and AnalyticsManager to the same object before it wakes. A shared helper therefore has to take an optional callback that runs after Loading_Manager is filled but before SetActive(true), so Awake order stays the same. Inside that callback the caller does not yet hold the returned Loading_Manager, so Ad_Interstitial gets it through GetComponent on the object instead. MenuTests passes no callback, and its behaviour is unchanged.

The two UI_Manager shapes also become shared helpers, one for the online result screen and one for the level scene. I still need to check that they reproduce exactly what MenuTests does now. The result-screen version must provide PS and leave the component disabled. The level version must provide PS, ButtonsLeft and ButtonsRight, with FirstControls already set by the test. If either helper initialises a list differently, the NextMatch or level tests could fail in Awake or Start for reasons that have nothing to do with what they test.

Once those helpers move, MenuTests no longer uses List, so its System.Collections.Generic import goes. System.Linq stays, because BuildStore still uses Enumerable for the skin textures, categories and included flags. Every call site in MenuTests, including BuildMenu, BuildStore, the EveryDayOffers offer, the PhotonMultiplayerManager set-up and the level-skip video ad, switches to the shared helpers with the same arguments. StartAndChatTests and PhotonTests lose their copies in the same way, and their ball prefab registration moves to a shared helper too.

No new assertions are needed, because this reorganises test support code and does not change game code. What has to hold is that every existing test in these three files passes exactly as before and that Engine.Errors stays empty where the tests check it. Those runs also confirm that the persistent translation camera, the manager wake order and the UI_Manager list set-ups came through intact.